The swipe input script is harder to read than it needs to be. The reference screen size used to scale the minimum swipe distances has an unclear name, so it is not obvious that it is the resolution the thresholds were tuned for. The guards that decide whether a swipe, double tap or press may drive the character use the non-short-circuit `&` operator, which reads like a bitwise operation and hides the intent. I want the script to read clearly and behave exactly as it does now: same thresholds, same conditions, same character movement.

The controller records a start position on press and compares it with the mouse position on release. Whichever axis moved more is checked against a threshold: `minSwipeDistX * Screen.width / KTCScenes.x` horizontally and `minSwipeDistY * Screen.height / KTCScenes.y` vertically. `KTCScenes` is a private `Vector2` set to 480 by 800, so it is really the design resolution that scales the 50-pixel minimums to the actual screen. The name is unclear and says nothing about that role, which is why I want to rename it to `designResolution`.

The movement guards all follow the form `Modules.inputManager != null & !Modules.lockControll`, and the press logging uses `usePress & !Modules.lockControll`. On bool operands `&` is the non-short-circuit logical AND, so both sides are always evaluated. The right-hand side never touches `inputManager`, so as far as I can tell nothing fails today. The results are the same. The problem is readability: a reader has to stop and wonder whether `&` was meant, and if someone later adds a member access on `inputManager` to the second operand, the single `&` would still evaluate it when `inputManager` is null. Switching to `&&` states the intent, "only if the manager exists", and makes such edits hold up.

Since the field is private and carries no serialization attribute, renaming it only affects references inside this class: the two threshold expressions. I still need to check that nothing reaches it through reflection or string lookups, which is unlikely. Unity does not serialize private fields without an attribute, so existing scenes and prefabs are not affected. I am leaving the numeric values alone and not making the resolution configurable in the inspector, because that would change behaviour and is not what is asked.

The operator change has to be applied to every guard of this form in the class: the double-tap reset, the four swipe directions, and both `usePress` checks, including the one under the Space key branch. Mixing styles would be worse than either. The truth tables of `&` and `&&` are identical here. `Modules.lockControll` is probably a plain static field, so skipping its evaluation when the left side is false has no side effect, though I will confirm that it is not a property with logic behind it.

A test should confirm that behaviour is unchanged. A horizontal drag just above and just below the scaled threshold on a non-480-wide screen should set `Move` to the right or left and trigger the jump button only above it. The same check should be done vertically for up and down. A double tap within 0.25 seconds should zero `Move`. With `lockControll` set or `inputManager` null, no movement should happen and nothing should throw.